GameSlot has two public getters, state and slotState, and both return the same value. Because of that, callers such as GameStage's ready/play coroutine read the slot's state under two different names. I want a single way to read a slot's state so the API is not ambiguous. Behaviour must not change.

Right now GameSlot exposes both state and slotState, and each simply returns m_state. GameStage's coroutine waits ReadyDelay and then moves every non-null, non-Empty slot to Ready. It then waits PlayDelay and moves every slot that is still Ready to Play. Both of those checks read slotState. Keeping two names for one field invites confusion, so I'll drop slotState and keep state. Another property, isPlaying, already reads m_state directly, which suggests state is the better name to keep.

Since both getters return m_state, switching the two comparisons to state leaves the transitions exactly as they are. The null checks and the Empty/Ready conditions stay untouched. Deleting the property means anything else still using slotState will stop compiling, so I need to search the whole project and update other scripts and any editor tooling. A test should confirm that, after each delay, non-empty slots reach Ready and then Play, and that empty slots stay Empty.